The compressor cannot be trusted for writing files back. A match of six or more bytes at a short distance comes out as if it were four bytes long, so the data is silently damaged, and the longest matches probably overrun their length field. There is also no way to read compressed data back, because decompression just returns an empty array. We now want to save edited TSR data. Compressed output must read back byte for byte, malformed streams must fail loudly, and there should be a literal-only fallback that the same reader accepts.

Short-distance matches are written with a 0 flag, two length bits and a distance byte. The two bits hold length minus 2, so lengths 3, 4 and 5 become 01, 10 and 11. When length minus 2 is 4 or more, the code forces it to 4 and writes it through the same bit logic. That produces 1,0, which is exactly the code for length 4. The existing comment says as much. A reader has no way to tell a long short-distance match from a four-byte one, so every such match loses bytes. Nothing noticed this because `Decompress` is a stub that returns an empty array.

The long-distance form has 13 distance bits and 3 length bits, with the value 7 meaning an extra byte follows. That byte plus 10 is the length, so the most it can express is 255 + 10 = 265. `MAX_MATCH_LENGTH` is 273, so lengths 266 to 273 probably overflow that byte. I need to look at how the long encoder writes it. The simplest fix is to lower the constant to 265 and update the comment in the match finder that quotes it.

For the short-form collision I could add an escape code, but that would change the bit format and cost bits. The code already has a long form that carries any length, so I'll send short-distance matches of length 6 and up through it. The condition becomes distance within `SHORT_DISTANCE` and length at most 5. The forcing to 4 goes away, and the comment should say longer matches take the long encoding. The cost is six extra bits on those matches, or fourteen when the length needs the extra byte, and the format stays as it is.

The real decoder mirrors the writer and reads bits most significant first. A 0 flag is a literal followed by 8 bits. A 1 flag is followed by either the short form, where the distance is `SHORT_DISTANCE` minus the byte, or the 16-bit long form with its optional extra byte. I have to confirm that the short distance really is stored as 256 minus the distance so that 1 to 256 round-trips. The copy runs byte by byte, so overlapping runs such as 1000 identical bytes expand correctly. For the end of the stream, the shortest symbol is a 9-bit literal, so decoding stops once fewer than 9 bits remain. `FlushBits` pads with one bits, so the leftover must be at most 7 bits and all ones. Anything else throws `InvalidDataException`, and so do a distance reaching past the output and a symbol cut off mid-read. Silent garbage is what we are trying to avoid, so loud failure is what I want here.

I'm adding `StoreUncompressed` so the save path has a fallback that the same reader accepts. It resets the output buffer and bit state, writes each byte through `OutputLiteral`, and flushes. I need to check that the reset of `bitBuffer` and `bitsInBuffer` matches how `Compress` starts, or the padding check could reject its output. The class needs `System.IO` for the exception. The form's save code will call into this.

The tests should round-trip compressed data and cover three cases: text with repeats of six or more bytes at short distance, 300 zero bytes, and 1000 copies of one value, the last two forcing matches longer than 265. They should check that a literal-only stream is exactly `(n*9+7)/8` bytes and reads back unchanged. They should also confirm two failures: a first symbol copying from before the start, and padding with a zero bit.